The open-service panel code has misspelled identifiers: the local description labels are called "lable", and the toggle refresh method is called "RefreshTogglez". The names should be spelled correctly, with behaviour unchanged, so the code is easier to read and search.

In OpenServicePanel, when each toggle item is cloned, the code takes the first two UILabel children (including inactive ones) as lable1 and lable2 and adds them to toggleDesc. Separately, after the response arrives as args[1] and is cast to GetOpenActivityResp, a non-null openserviceResp triggers the private method RefreshTogglez, which calls CloneAllToggle. Both names are typos. I will rename the locals to label1/label2 and the method to RefreshToggles. The logic and call order stay exactly the same.

The locals are scoped to the loop body, so the rename is safe. RefreshTogglez is private, so its only callers should be inside this class. I still need to search the class for any other call site or any string-based reference, such as SendMessage or Invoke with the method name, because those would break without a compile error. No new test is needed beyond the project building and the panel still populating its toggles and descriptions as before.